The in-game menu's "Send us feedback" entry has no working modal. Tapping it should open a feedback modal, and that modal's close button (and the back key) should close it again. Players should never end up stuck on a modal they can't dismiss.

The menu modal has a SendUsFeedback entry that opens into send_us_feedback_slot on the modal canvas. Its content has nothing that listens for modal events, so tapping the close button gets no response. The existing modals handle this by implementing IModalEventListener. They keep the ModalViewModel from AtModalAttach and call Finish on it in AtModalClickClose. I'll give the feedback content the same shape: a small LanmeLia subclass with empty handlers for the other events. The alternative is special-case close handling in the modal base. That would stray from how the other modal contents work.

The prefab and slot wiring probably need a look too, so the content lands at Content/SendUsFeedbackModal(Clone). The tower tests already drive the menu bar through UiInspector. So I'll add one test that starts a round and taps MenuModalButton, then SendUsFeedback, running the engine between taps. It asserts the content exists, then taps CloseModalButton and asserts the content is gone.